The code that decides whether an axis's major or minor grid lines appear on a wall, and which ticks and line properties to draw them with, is copied across wall-rendering code. I want one shared rule so the copies cannot drift apart and grid-line visibility stays consistent on every wall.

Right now this method branches on bMajor. It returns early when the axis's major (or minor) grid lines are not shown at ChartWallType.Back, or when the matching LineProperties cannot render. Otherwise it picks m_arrMajorTicks or m_arrMinorTicks and m_MajorLineProps or m_MinorLineProps. The base wall code has the same branch, keyed on m_Type. I'm moving that logic into a protected GetGridLines helper on the base class. It hands back the ticks and line properties through out parameters and returns false when nothing should be drawn. Both callers then become a single guard.

The one real difference is that this caller now asks about m_Type instead of a hard-coded ChartWallType.Back. That probably makes no difference, but I still need to check that m_Type is Back for the class this method runs on. The short-circuit && keeps CanRender from being evaluated when the wall flag is off, as before. The out values get assigned even on the false path, but both callers return straight away, so nothing observable changes.

Tests should cover four cases for both major and minor grid lines. Lines are drawn when they are shown at the wall and can render. Nothing is drawn when the wall flag is off. Nothing is drawn when CanRender is false. Major and minor ticks never get swapped.